When a forced map move takes the player out of a room while a countdown is running, the timer keeps ticking. For example, Sue leaving 6_5 for her ending during the chapter-6 countdown can cut the ending short. Story changes made while saving is off also remain unwritten across the move. A map move should stop the countdown and write those pending changes.

Right now CompulsionMapMove sends "RemoveDoneListener" to the current map's receivers and destroys it. It then clears the map container and loads the new room. Nothing in that path touches the countdown UI, so a timer started in one room keeps running into the next. This is why an ending reached from 6_5 during the countdown, if played slowly, may never reach scene 0. The game-info controller also now keeps changes in memory while mSaveState is off (during a chase) and writes them once mSaveState is on again.

The map move is the natural place to stop the timer and flush. I'll call StopTimerUI, which is expected to leave the time remaining for a later ResumeTimer. I'll also call the game-info controller's SaveChanges. Both go after the old map is torn down and before the new one loads.

Tests should cover two things. Sue's ending, played slowly during the countdown, should still end at scene 0. An item picked up mid-chase should be lost if the app quits before any move.